The string reference array wrapper no longer builds against the current native interop layer. The pointer types it declares for the native string array and its base array, and the helper entry points it calls for delete, count, item access, set, find, remove and clear, no longer match what the interop module exposes. Several neighbouring wrappers, including the double-vector and vector-array ones, have the same problem. The wrapper needs to compile against the present interop declarations. Its behaviour must stay exactly as it is: the lazy managed cache, the count syncing, ownership on dispose, and the removal semantics.

At present, FbxStringRefArray keeps a raw pointer typed as fbxsdk_200901.KArrayKStringPtr. Wherever it needs the count or a clear, it casts that pointer to KBaseArrayKStringPtr. Every operation goes through a Module1 helper with a KStringRefArray_ prefix. The wrapper's own logic is independent of those names. The constructor fills _list with nulls up to the native count. GetAt builds an FbxString lazily from the dereferenced slot and leaves the cache slot null when the entry is null. The sync routine grows or shrinks _list to match the native count. Dispose deletes only when _Free is set, and it clears the pointer either way, so a second call does nothing.

The interop layer now declares the native array type as fbxsdk_200901.fp and the base array as fq. Its helpers have new names: DeletingDestructor, GetArrayCount, GetStringSlot, SetStringAt, ClearStrings, FindString, FindStringAfter, FindStringBefore, RemoveStringAt, RemoveString and RemoveLastString. The short type names are unclear, but they are what the module exposes, so the wrapper must use them. The other wrappers are being moved the same way. FbxDouble2 and FbxDouble4 go to fr and fs with DeletingDestructor, and the vector-array calls move onto the Template* helpers on Module1. So DeletingDestructor is probably overloaded per pointer type, and I should make sure an fp* overload exists.

I am keeping this a mechanical retarget. I will not restructure anything. The field, _Ref, _SetPointer, the internal constructor and the NativePointer setter all switch to fp*. Every spot that cast to the base-array type now casts to fq*, in the same places as before: the constructor loop, the sync routine, Count, Clear, Empty and the final clear in the bulk-dispose path. One alternative is to drop the cast and rely on an fp* overload of GetArrayCount. That would change which entry point resolves, and I have no reason to believe one exists, so I keep the explicit cast. Empty is the odd case. It still calls KStringRefArray_Empty, only now with an fq* argument. I need to check that Module1 has a KStringRefArray_Empty accepting fq*. If it does not, Empty will be the one call that fails to compile.

Some existing behaviour stays as it is, and I am not touching it here. GetAt still reads the slot through an int* dereference before casting to KString*. RemoveAt still calls GetAt after the native removal, and it drops the cache slot only when the native call returns non-null. RemoveIt still removes the first equal cache entry, but only after the native RemoveString reports success. SetAt still passes null through to the native side when the item is null. None of these depend on the rename. They just need to keep their shape.

Beyond this file, the other wrappers that use these native types need the same treatment. Anything that constructs an FbxStringRefArray from a native pointer, or reads its NativePointer, now deals in fp*, and callers that cast into the old KArrayKStringPtr have to be found and updated. Module1 needs the matching declarations for every helper named above.

A test should pin down the behaviour that the rename must not disturb. Wrapping a native array with a known number of strings should give a Count equal to that number. GetAt should return wrappers for non-null entries and null for null entries. Add followed by Count should reflect the new size. Clear should leave both the native count and the cache at zero. Find, FindAfter and FindBefore should agree with the indices of a known layout. Disposing an owning instance twice should delete only once.